Routes marked with the sysadmin-only attribute have no test showing that the web server actually resolves their policy and admits only the sysadmin role. Add coverage proving that a principal with the sysadmin role is authorized and an ordinary admin is refused, so that a regression in policy wiring is caught.

The web server tests currently only check that an unknown route gives NotFound. Nothing checks the policy behind RequiresSysAdminAttribute. That attribute names a policy that, as I understand it, only the web server's custom policy provider knows. If the provider or its handler were dropped or miswired, protected routes could start refusing everyone, or letting any admin through, and no test would catch it. I want to check the authorization decision itself rather than go through an HTTP route. Going through a route would pull in cookie login and some specific endpoint, and would blur which layer failed.

So I build a WebApplicationFactory over App.WebServer.Program and get IAuthorizationService from its services. I read the policy name straight off a new RequiresSysAdminAttribute, so the test follows whatever name the attribute uses. Then I call AuthorizeAsync with two principals that carry a role claim and use the "Cookies" authentication type, so they count as authenticated. The test should pin down both sides: "sysadmin" succeeds and "admin" fails, which catches an overly permissive handler as well as a missing one.